Under Mono, after the Save button hides the menu and tool strips and then shows them again, they stay covered and can't be used until something else forces a relayout. The strips should reappear and be usable right away, as they are on .NET.

Form1 hosts its menu and tool strips in ToolStripContainer1's top panel. Right now Form1_Load only sets cboOperator.SelectedIndex to 1, so that the default scale of 10 turns a value of 5 into a size of 0.5. It does nothing about the container's layout. Saving temporarily hides the strips. On Mono the container re-lays itself out when TopToolStripPanel shrinks, but not when it grows again. So once the strips come back, the content panel keeps its enlarged area and covers them.

The fix is to hook TopToolStripPanel.SizeChanged once in Form1_Load and call ToolStripContainer1.PerformLayout from a lambda. I could instead call PerformLayout at the end of the Save path. Reacting to the panel's size covers every way it can grow, so anything else that shows strips later is handled too. On .NET the call is harmless: at worst it is one extra layout pass. Because the handler is added in Load, it is attached only once. A test should save on Mono and check that the menu and tool strips are visible and clickable afterward.